The failed-item reload queries only work against SQL Server. When the platform database is PostgreSQL, both the count of failed items across the supported failed item tables and the combined listing of those items are built in SQL Server syntax. PostgreSQL then fails them or reads the wrong names. Both queries need a PostgreSQL form that quotes the table names and column aliases. SQL Server users should keep getting exactly the same queries as today.

Today the helper has parameterless builders for two queries. One counts rows across every table in supportedFailedItemNames and totals them. The other unions those tables into a "WITH src AS (...) SELECT * FROM src" query and tags each row with its table name. Both are written for SQL Server. PostgreSQL folds unquoted identifiers to lower case, so the mixed-case table names and the "Name" and "TOTAL" aliases have to be double-quoted there. That is the cause of the failure.

I'll add overloads that take a DatabaseProvider. Anything other than PostgreSql delegates to the existing builders. That keeps current callers and SQL Server output unchanged without touching the old code, which is better than rewriting one builder with branching quoting inside it. For PostgreSQL, the count becomes the per-table counts joined with " + " and aliased "TOTAL". The union keeps the same WITH src shape, with a quoted "Name" literal column ahead of *. The union relies on the tables having compatible column sets, the same as the current query presumably does.

I'm also adding a FailedDocument key constant for the failed document id among a failed item's source ids, so callers stop spelling that string themselves. Call sites that build these queries probably need to pass the platform's provider; I still need to check where they are.

Tests should cover three things. Non-PostgreSQL providers must get strings identical to the parameterless methods. The PostgreSQL output must quote every table name and alias. The PostgreSQL output must include each supported table exactly once.